ClsGeneral is becoming a SQL Server data-access class only, but ISA header building still calls it statically to pad the sender and receiver IDs. ISA output should keep padding both IDs to 15 characters with spaces, without depending on the data-access class.

Right now the ISA builder trims SenderISAID and VendorISAID from the settings row and pads each to 15 characters with spaces, calling ClsGeneral.AddStringToRight as a static helper. ClsGeneral is being redefined as an instance class built from a connection string. It offers only ReturnDataTable and ServerDate, so that static call will no longer resolve. The string helpers belong with General, which every segment class (GE, SE, ST, IEA, N4, REF) already holds as a private _General instance.

So I'll route both padding calls through this._General.AddStringToRight. I still need to confirm that this class creates _General, probably in its constructor. I could add padding back to ClsGeneral, but that would mix formatting into a database class. Nothing about the output should change. The trimming before padding stays, and GS still uses the unpadded IDs. How AddStringToRight handles IDs longer than 15 still needs a look. A test should check that both ISA IDs come out exactly 15 characters and padded on the right.